On the simulation configuration page, the tile for a cold storage tank (a buffer used for cooling) reads worse than a heat storage tile. It counts the sorption machine that charges it as a loader, but it still shows "0 Abnehmer" even though the tank serves the cooling demand. Opening the tile, the loader row has an empty type and shows the switch-off threshold instead of the charge limit set on the machine's "PufferKaelte" delivery row. The tile should count the cooling demand as a consumer. Each loader row should name the chiller type (sorption or compression) and the charge limit that the simulation actually uses.

The tile data comes from Speicherkachel. It counts consumers as the heating, hot-water and process channels plus the plants that use the buffer as a heat source. A cold tank uses none of those channels, so its consumer count stays at zero. The loader rows come from PeLadereihenfolge, which takes the type only from KASKADENART. A chiller plant has no entry in the heat cascade, so its type comes out empty. The upper limit shown is the threshold logic written for heat storage, not the Ladegrenze stored on the cooling delivery row. The tile therefore disagrees with what the run does.

For the consumer count, I add a cooling-demand flag with the same conditions the simulation uses to pick a cold store. The effective use must be a cooling use, the volume must be positive, and the tank must not be a cooling source (Kaeltefolge.IstKaeltequelle). Defining a separate rule here would let the tile drift from the run. In PeLadereihenfolge, only when the tank is a cold one and the plant type is the chiller plant type, I replace the type with the sorption or compression label. That depends on whether the linked Kaeltemaschine has a Sorption set, matching the labels on the chiller tab. The ID_Kaeltemaschine column has to be added to the loader query for that.

For the limit, I read the project's cooling delivery rows once and look for the row with the same plant, this buffer, and target "PufferKaelte". If its Ladegrenze is missing or not positive, I fall back to 100, which means charge to full. That is what KaelteversorgungCtrl.ZielspeicherSetzen probably does as well, but I still need to confirm it. Heat tanks run the lookup on an empty list of delivery rows, so their rows should stay as they are. That still needs a check, because the tuple now always carries a Grenze and the part of the row that formats it is not visible to me.

The test for the cold tank now saves the storage delivery row with Ladegrenze 80 and expects the balance text to read 1 loader and 1 consumer. It then clicks the tile and expects the first detail row to be exactly "1. Absorber (" plus the sorption label, then the senkenspeicher role, then "80 %". This pins the type, the role and the limit that comes from the delivery row.